Room exits cannot be edited through the online room editor. Builders cannot set where an exit leads, and when the editor displays a room's exits it prints nothing useful. I want builders to type a direction (an abbreviation should work) followed by a target room id to make that exit lead to the room. I also want the exit list shown as one readable line per exit. This lets areas be wired together without hand-editing files.

Right now ExitList is a Dictionary keyed by Direction that implements only IXmlSerializable. The OLC editor therefore has no custom hook for it and can only show it with the default object ToString, which for a dictionary is just the type name. Fields that need special parsing implement ICustomEdit from Arthea.Creation.Interfaces, so ExitList should implement it too. I'll also override ToString to join each Exit's own ToString with Environment.NewLine, so the list reads one exit per line.

In CustomEdit I'll take the first word with FirstArg on the Arthea String. That probably consumes the word from argument and leaves the room id as the rest, but I need to confirm it. I'll match the word as a prefix against Enum.GetNames(typeof(Direction)) with Array.Find, so "n" finds the first name in enum order that it prefixes. An empty word, no matching direction, or a remainder that uint.TryParse rejects all print "Syntax: {name} <direction> <room id>" using editor.Name and change nothing. Otherwise I build a new Exit from the id and the parsed Direction, add it, and confirm with the lowercased direction and the id.

One thing still needs a look. Does the Add(Exit) overload on ExitList replace an exit that already points that way, or does it throw the way Dictionary.Add does for a duplicate key? Re-pointing an existing exit is the common case, so it has to work. Tests should cover a prefix match, a bad direction, a non-numeric id, re-pointing an existing exit, and the ToString layout.